ExcluirPIsEng deletes a list of finished products but reports only the last deletion's result. A failure on an earlier item is hidden whenever the last one succeeds, so callers believe everything was removed. The method should report the first failure instead.

Today ExcluirPIsEng starts with a plain Retorno and overwrites it with each DestruirRegistro result in the loop. Whatever happened last becomes the final status and message, so an early failure vanishes if a later delete succeeds. An empty list already returns new Retorno(true), and exceptions go to the catch. I want the result to start as success. The loop keeps deleting every item, but it adopts a new result only while the stored one is still successful. That way the first failure, with its message, sticks.

I considered stopping at the first failure. That would change which records get deleted, so I keep processing all items. The method's summary comment needs updating to match. The refugo deletion method has the same overwrite pattern and gets the same fix. A test should use a mock where a middle delete fails and the last succeeds, expect that failure's status and message, and check that every item was still attempted.